On the edge-blend page, pressing the blend reset button does not reliably restore the defaults. Afterwards the bars can show the wrong channel, and the selected channel can end up holding another channel's offsets and sizes. Those wrong values are then written to its unit. Every channel should get its computed default, and the bars should show the channel that is currently selected.

There is a second problem. Once Done has stored the settings, the "stored" state stays set even after a later adjustment changes a unit. That makes unsaved changes look saved.

The reset handler recomputes the defaults and then pulls them back into the scroll bars. The apply step walks over every channel and assigns each one's inVSize, inHSize, inHStart and inVStart to the four bars in turn. Each bar's ValueChanged writes into the selected channel, not into the channel the loop is on. So the first pass copies channel one's values into the selected channel. With two channels and the second one selected, the second pass then reads back what was just written over it. The selected channel probably ends up with channel one's offset instead of its own default, and that value goes out to its unit.

Writing the loop differently would not help, because the side effect sits in the bars' handlers. The simple fix is for the apply step to show only the selected channel, channels[selectedChannel - 1]. The defaults themselves already land in every channel through resetDefaultSizes. The bars only need to mirror the one channel they edit. I also have to correct the handler's summary, which currently documents the last-channel behaviour as if it were intended.

The stored flag is a separate issue. Scaler.stored is set once all assigned units have stored, and nothing clears it afterwards. The natural place to clear it is Scaler.Write, since every change to a unit passes through it. After that, "stored" means that nothing has been written since the last store.

On the test side, the 1024 x 768 output, blend width 128 and full 1920 x 1080 crop setup is already written inline in the default-sizes test. The reset test needs the same setup on a different page, so I'll pull it into a helper that takes the page to walk to and returns the field setter.

The new reset test goes to the blend page and selects the second channel by clicking its label in panelArrayBlend. It then presses reset and should pin down three things. The channels' inHStart values must be 0 and 896. The offset bar must show 896, the selected channel's value. Unit A must receive 0 and unit B must receive 896 at WA000 function 4.

The Done test should walk to page 5 rather than only assigning, so that the blend bars are live. After confirming that A and B stored, C did not, and Scaler.stored is set, it moves hScrollBarBlendOffsetH and asserts that stored is cleared.

I'm also making demo start skip Test_Scalers, which is covered in another test file.